When the application is started with a working directory other than its own install folder, the Stocktakes and Finalize location folders are created in that working directory. The stocktake files, however, are written under the application's base directory. The folder is then missing where the file is meant to go, so creating or finalizing a stocktake can fail. These folders should always be created under the application folder, so that stocktakes work no matter how the program is launched.

CreateNewStocktakeFile, CreateNewStocktakeFinalizeFile and the pending-file step all build a folder name such as "Stocktakes\" + strLocation, "Finalize\" + strLocation or "Finalize\<location>\Pending". Each then calls Directory.CreateDirectory on that bare relative name, which resolves against the current working directory. The file paths in the same methods, such as the SQLite Data Source, strDestinationFile and strExistingFile, are built by prefixing AppDomain.CurrentDomain.BaseDirectory. When the working directory and the base directory differ, the folder ends up in one place and the file is expected in the other. Opening the connection or copying then fails on a missing directory.

The smallest consistent fix is to prefix BaseDirectory in the three CreateDirectory calls, matching how the paths are built everywhere else. Changing the working directory at startup, or switching everything to relative paths, would also line them up. That would be more fragile, though, and other code, such as the checked-list form that lists counts from BaseDirectory + "Stocktakes\", already assumes BaseDirectory. I am keeping the existing string concatenation so the folder path is built exactly like the file path next to it. BaseDirectory normally ends with a separator, which the file paths here already rely on. Other places in the project that create or read these folders with relative paths probably need a look as well.

A test should run with a working directory different from the executable's folder. It should create and finalize a stocktake for a location and check two things: that the Stocktakes, Finalize and Pending folders appear under the base directory, and that no stray folders appear in the working directory. It should also confirm that creating a file for an existing location and day still reuses the folder without error.